The PlayList lookup by column never filters on the requested column, because the column name is quoted and compared as a literal string. Lookups should filter on the named column and refuse names that are not plain identifiers.

Today the lookup builds "SELECT * FROM tblPlayList WHERE" followed by SingleQuotesExceptNull(ColumnName), then "=" and EntryId. Wrapping the name in quotes makes the WHERE clause compare a string constant with EntryId rather than read the column, so the result has nothing to do with the intended column. The name has to go into the statement unquoted. Once it is unquoted, the existing checks (the "template" exception and the 500-character cap) are not enough to keep the text a bare identifier. So I'll add a check that only letters, digits, underscore, dot and square brackets are allowed, and throw "Invalid column name" otherwise. That still allows dotted names like schema.column and bracketed names.

The pattern skips null or empty names, and the earlier checks stay in place. "template" passes the pattern unchanged. The Building and BillingServiceRecurring lookups get the same treatment, using the fully qualified Regex name. Here I use plain Regex, so this file probably needs a System.Text.RegularExpressions using directive, which I still need to confirm. Tests should check that a valid column returns matching rows and that a name with spaces or quotes throws.